The TCP socket client can miss its connect callback: when the connect finishes immediately, nothing reports completion. The socket singleton should also follow the CS-prefixed naming of the other network singletons, and the per-frame tick and shutdown must keep covering it.

Today the central Tick forwards the frame time to Singleton<SocketManager>, next to CSHttpServer, CSWebSocket and CameraManager. Clear destroys that singleton along with CSWebSocket and CSHttpServer. I am renaming the socket type to CSSocket so it matches its siblings. That means both references here must move to the new name, or the build breaks and the socket stops being ticked and torn down. A simple rename fits better than keeping the old name as an alias, because two names for one singleton could produce two separate instances.

In the socket code, ConnectAsync's return value is ignored. When it returns false, the connect has already finished synchronously and the Completed event will not fire, so OnConnectComplete never runs. I will call the handler directly in that case. Tests should check two things. First, Tick and Clear reach the renamed singleton. Second, a synchronously completing connect calls OnConnectComplete exactly once for a single connect call.